Every form test class in the test project carries its own copy of the reflection code used to read a form's private controls and call its private handlers. The copies differ slightly: some return a typed value, some return object and need a cast at each call, some accept only a Form, and they have different names. This makes the tests noisy and harder to keep consistent. I want one shared way to reach private members that every form test uses, with typed results and no casts at call sites. Test behaviour should stay the same.

In the worm form tests I have a Private BindingFlags constant (NonPublic | Instance) and two helpers. Get<T>(Form, name) reads a private field through GetType().GetField and casts it to T. Call(Form, name, params object[]) finds a private method and invokes it. They are used to fetch myDataGridViewWorm, comboBoxDepth, radioButtonMetric and buttonCalc from the form, to fetch text boxes and buttonOK from the FormCustomStandard dialog inside the timer callback, and to invoke CalcButtonClick and exportExcel.

The same idea is written differently in every sibling test class. The internal spur tests copy Get<T> and Call exactly. The spline tests have an untyped Field(object, name) and wrap it in casts like ((RadioButton)Field(dialog, radio)). The external spur and rackworm tests bind to typeof(FormExternalSpur) or typeof(FormRackworm) instead of the instance type, and rackworm names its invoker Run and uses its return value, casting to bool after Calculate. None of these differences is meaningful, and each new form test would add another copy.

I'll put one static helper class in the test project and import it with using static in each test file, so calls stay short. It needs a generic Field<T> that takes object rather than Form. The spline test passes a formToolPointWidthSplines dialog, and a wider parameter type also works for non-form objects. It also needs a Call that takes params arguments and returns the invoked method's result as object. Rackworm relies on that return value, and callers that ignore it are unaffected. I'm using the name Field<T> rather than Get<T> because it says what is read and matches the name most of the other classes already use. I'm not going with an extension method on Form: that would put reflection helpers into IntelliSense for every form object in the tests. I'm also not keeping typeof(SpecificForm) lookups: resolving from the instance's runtime type does the same job for these sealed-in-practice forms without hard-coding a type per class.

Some edge cases need care. Call(form, "CalcButtonClick") with no extra arguments passes an empty array where rackworm and external spur used to pass null. Both are accepted for a parameterless method, and exportExcel still receives its single path argument. Field lookup with GetType() finds private fields only when they are declared on the runtime class. All the names used here are designer fields on the concrete forms, so that should hold, but it's worth a look for anything inherited from a base form. A misspelled member name still fails with a null dereference rather than a clear message. Making the helper throw something descriptive would be a small improvement, and I may add it while I'm there.

Beyond this file, every form test class drops its System.Reflection import and local helpers and switches to the shared helper: internal spur, spline, external spur, rackworm and probably any others that follow the same pattern. In the worm tests the change is mechanical. Every Get<…> becomes Field<…>, the Private constant and both helpers go, and the System.Reflection using is replaced by the static import. Enter, Cell and the CalculatedHobWorm setup keep their logic.

This is a refactor, so the existing tests are the check. Every worm test should pass unchanged: the demo lock on the teeth row, hob calculation with inch and metric results, the custom-standard dialog driven from the timer, Excel export, and the non-numeric input error that leaves buttonCalc enabled. The same goes for the other form suites. A short test of the helper itself could check that Call returns the method's value and that Field<T> works on a non-Form object.